Several SharePoint page classes filter workflow processes and query process definitions with bare integers such as 2, 4, 6 and 3 for status codes, 0 for process type, and a short 2 for the compound-filter mode. Readers cannot tell what these numbers mean without looking elsewhere, and a change to the underlying state numbering would silently break the "Running", "Rejected" and dangling-process views. The wanted outcome is that these filters name the workflow states, definition states and combine mode they mean, with the same query results as today.

Right now the task-list filter switch builds its "Running" case from ProcessStatusCode 2. It builds "Rejected" from status codes 6 and 4, combined in a FilterCompoundImpl with mode (short)2. The dangling-process query pairs Valid = false with status code 2. The comments next to these spots have to spell out what the numbers mean, which shows how opaque they are. The cause is that these call sites never use the enumerations that already describe these values: WFProcessState in ZenteVex.WorkFlow, and the combine-mode constant on FilterCompoundImpl.

I plan to replace each status literal with the named value cast to int: WFProcessState.Running for 2, Rejected for 6, Cancelled for 4, and the compound mode with FilterCompoundImpl.OR. I'm not adding new constants, because the enums already exist and are the single source of truth. The cast is needed because FilterIntImpl takes an int. The same pattern goes into the sibling pages: the running-process lookup by ReferenceId, and the process-definition queries that currently pass 3 and 0 for @Status and @ProcessType, which become WFDefinitionState.Released and WFDefinitionType.Process. I still need to check that the enum values really are 2, 6, 4, 3 and 0, and that OR equals 2. If any of them differ, behaviour changes quietly. The comments that still say "status codes 6 and 4" and "Mode 2" should probably be reworded to match.

A test should pin down that the Running, Rejected and dangling-process filters produce the same FilterIntImpl values as before. It should also check that the Rejected compound filter keeps OR semantics, so a process in either state is returned, and that the definition queries still return only released process-type definitions.